The Régimen de Información 27260 declaration has no end-to-end test. Nothing checks that the monthly text file it produces carries the organization's CUIT and name, or the right employee amounts. Saving the organization's data also does not seem to work. The update statement is malformed and is never executed, so a CUIT entered for the municipality never reaches the database. The test fixture needs an organization with a known name and CUIT, and the 27260 export should be covered by a test that pins down the header and the per-employee record.

The FGH fixture in DatosFGH.Preparar sets up a convenio, a categoría with a salary of 100000, a liquidation group and type, and a test employee with CUIL 27300000014. It never touches ORGANIZACION. The 27260 file begins each line with the period, the employer CUIT and the organization name, so without organization data the header would be empty or arbitrary. Seeding it through oORGANIZACION.UPDATE is the obvious route. However, that method's SQL is broken in several ways. It binds @PRIVINCIA, which no parameter matches. "FIRMA = @FIRMAMOSTRAR_DEJOS = @MOSTRAR_DEJOS" is missing a comma. The statement ends with a stray ")". And ExecuteNonQuery is never called, so even a correct statement would do nothing. That has to be fixed alongside the test, or the seeding silently does nothing.

I seed the organization only when SELECT_PARAMETROS_CUIT() returns an empty string. That way a developer database that already has real organization data is not overwritten. UPDATE expects an SqlTransaction, so I open a connection, begin a transaction, call it and commit. I use the same connection pattern the fixture already uses further down. The values are "MUNICIPALIDAD DE PRUEBA", CUIT "30-99999999-7" and municipality number "0". The edge case is a database that already has a different CUIT. The header assertion would then fail, and that is acceptable for a test database.

The new test F06 opens the 27260 listing from the menu, processes it, and exports to 2035_03.TXT in the program's folder, answering the save dialog through DatosFGH.ElegirArchivo. It then filters the lines that contain the test CUIL. There must be exactly one. Programa.Mensajes goes into the failure message so that any dialog text explains an empty result.

The assertions pin the header as period 203503, the CUIT without dashes, then the name. That also shows the dashes get stripped. The employee segment is 67 characters starting at position 117. It holds the CUIL and three 16-wide right-aligned amounts without decimal separators: the total 9249950, the remunerative 8749950 (100000 − 11000 − 1500.50) and the non-remunerative 500000. After those come the rates 1900 and 1000.